The lotto and accounting services contain small leftovers that make the code noisier than it needs to be. Examples are a local copy of a variable that is only used in a lambda, an import nothing seems to use, redundant casts and duplicate references. I want these removed without changing any behaviour, so the code is easier to read and maintain.

In the combination-building branch, which runs when `SourceBetType.Lottos > 1`, the code copies `SourceBetType` into a local named `Type`. That local is used only inside the `Where` filter that compares `DigitsPerPrize` with `DigitNumbers`. The copy appears to exist only to give the lambda its own variable. The filter is materialised right away by `ToArray()` before `Combinations` is constructed, so the lambda can reference `SourceBetType` directly and see the same value. The `Lottos` argument already reads from `SourceBetType`, so using it in the filter also makes the two arguments consistent. The `Core.Extensions` import probably has no remaining users in this file. I will drop it and rely on the build to confirm that no extension method here depended on it.

The same tidy-up applies elsewhere. The explicit `(int)` casts in the `Replicate` calls and in the status comparison look unnecessary. The aliased `current`/`payment` pair in the soft delete is the same tracked object, so one name is enough. Nothing observable should change. A test should pin down that a bet type with `Lottos` 2 over three matching lottery ids still yields three combination rows, and that lotteries whose `DigitsPerPrize` differs are excluded.